Across the inventory components, child-reference getters test the result of GetChild against a bare magic number, 30, to decide whether the child still needs its key assigned. Only a couple of places carry a comment explaining what 30 means. This is hard to read and fragile if the code ever changes. The check should be written in terms of the named "component not loaded" result code, with behaviour unchanged.

In this stock-location class, three getters call GetChild. One is for the LocationStockInformation collection, and two are for the StockArea and UnitOfMeasure references. Each then checks whether result[0].Code equals 30. If it does, the child was just created and not loaded, so the getter seeds it with the parent's key: STKLOCKEY, STKAREAKEY or UOM. If it does not, the StockArea and UnitOfMeasure getters copy the child's key back into the base data when a child exists. The literal 30 says nothing about this meaning. Elsewhere the same number carries the comment DCOLLECNOTINIT, which is easy to confuse with the actual intent.

The fix is to compare against ResultCodes.DBT_COMPONENT_NOT_LOADED in every such getter. That keeps the current control flow and the null handling exactly as they are. I prefer the framework's existing code to a local const per class, because one definition is shared everywhere. It also keeps these getters consistent with the sibling files in the namespace that need the same substitution: vendor discount, assemble and disassemble transactions, manufacturer cross reference, part substitute, invoice cost and receipt, pick list, stock lot and audit definition.

I still need to confirm that the constant's value really is 30, because a mismatch would silently change behaviour. I also need to check that the ResultCodes namespace resolves in every file. Pick list uses the fully qualified name, which suggests its imports may differ.

A test should pin down that a freshly created StockArea or UnitOfMeasure child receives the parent's key. It should also check that a loaded child's key is copied back into the parent's data.